Adding a new payment from an invoice fails when that invoice's general ledger row has no location set. When the invoice has no location, the payment should fall back to the user's current location, as it already does when no invoice is given.

In AddNewPayment, _locationID takes the user's current location when Invoice is Nothing and otherwise reads Invoice.GLLocationID. GLLocationID comes from a typed dataset row. When its column is DBNull, the generated property throws instead of returning a value. So any ledger row with an empty location breaks the flow before the presenter is even created. The row exposes IsGLLocationIDNull, and the cleanest fix is to check it in the same condition with OrElse. Because OrElse short-circuits, the null-row check never runs when Invoice is Nothing. Any null location, whether from no invoice or a null column, then ends up at My.MyApplication.LANNEVEL.UserCurrentLocation.

I could catch the exception or change the dataset's null handling instead. The first is clumsy. The second touches generated schema that other code probably relies on. A test should cover three cases: a row with GLLocationID null uses the current location, a row with a value keeps that value, and a Nothing invoice still falls back.